The advance tax entry page has several rough edges. The ExitForm query value is stored as the return page without checks, so it can point to another site instead of a page inside the application. A code number containing a quote breaks the Challan button's client script. When saving challans, one bad date can fail partway through, after existing records are already cleared, so data is lost. A row with only a challan amount filled in is silently dropped. Saving should be all-or-nothing on date errors, amount-only rows should be kept, and the same should hold for the Ajax entry page.

Right now the page reads ExitForm from the query string and, if it is non-empty, puts it straight into Session["ExitFormAd"], which is probably used later as the exit destination. The onclick for BtnChallan is built by joining sCodeNo directly into a JavaScript string literal inside document.location.replace. In the save path, once the year database is found, usp_OFS_An runs with QryType 2 for the client. That probably clears the existing entries before the grid rows are written back. Each row's TxtChallanDate is converted only when that row is reached.

The data loss comes from that ordering. If any row has a date Convert.ToDateTime cannot parse, the exception fires after the clear, and the client's earlier rows are gone. Rather than restructuring the whole save into a transaction, I'll walk Grv.Rows first and convert every non-blank TxtChallanDate before the clear runs. It is the same conversion the save loop already does, so nothing is rejected here that would have passed later, and nothing passes here that would fail later. Blank dates are skipped because the save loop tolerates them. The Ajax page gets the same pre-pass over ds.Tables[0] on chdate. Its loop guards on the bsr_code column existing, which probably matches how that page tells challan tables apart. The row filter also leaves out the challan amount, so a row with only txtChamount (chamount on the Ajax side) is skipped. I'll add it to the condition on both pages.

For ExitForm I want only in-application paths. A small IsLocalUrl helper trims the value and rejects anything starting with "//", a backslash, or "/\", since browsers can treat those as going to another host. It then accepts anything starting with "/", and otherwise accepts the value only if Uri.TryCreate cannot parse it as absolute. I check the leading "/" first because on some runtimes a rooted path probably parses as an absolute file URI. Relative forms like "../x" and "~/..." stay valid, and "http:" or "javascript:" style values are refused. A rejected value just leaves the session untouched.

For the button I encode sCodeNo once with HttpUtility.JavaScriptStringEncode and use that in all three spots. A plain code number comes out unchanged, so the normal URL stays the same.

Tests should cover these cases. A grid with one valid and one bad date must leave existing rows intact and raise the error. An amount-only row must be saved. ExitForm values that are rooted, relative, "~/", "//host", backslash-led and absolute http must be accepted or refused as expected. A code number containing a quote must still produce a working onclick.